The font record used throughout the visualization elements still has short, unclear member names (aha, ahb, ahc, agl, ahd), so code that compares or assigns fonts, such as the XY chart's axis font check, is hard to read and easy to get wrong. I want those members named for what they hold: FaceName, Height, Weight, Style and Color. The enclosing text-format record should likewise expose Font, Style, Size and Alignment. Behavior must stay exactly as it is today.

In the XY chart, the axis code compares the font stored in gxj.toz[i].tqb.rg against axis.ufc.rg, and each tick-label font tqc[j-1].rg against axis.ufc.ufn[j-1].rg. The check covers five members: the face name through Stringutils.ezg, and then ahc, agl, ahd and ahb by plain inequality. On any difference, toh is set to -1, but only when the old or the new face name is non-empty. A change in the other members while both names stay empty is copied without being flagged. From the setters elsewhere, aha is the face name string, ahb an Int16 height, and agl, ahc and ahd Int64 values for style, weight and color. So I rename them to FaceName, Height, Style, Weight and Color.

This is a pure rename, so every comparison, operand order and the empty-name condition must stay as they are. In the first comparison, the right-hand side, axis.ufc.rg, keeps the old member names. That value may be of a different type that is not being renamed, but I still need to check its declaration. The tick-label side, configured, is renamed on both sides. I considered adding readable alias properties next to the old fields. I rejected it because it leaves two names for one value, and the new names would only be partly adopted.

The same record is reached through text-format holders whose rg becomes Font, and whose ahz, aia and bvc become Style, Size and Alignment. Note that this outer Style is an Int16, unlike Font.Style, which is an Int64. Property setters keyed by numeric IDs and the DrawText, rf and rz calls then pass .Font. Compilation catches any missed reference. A test should pin down the toh flagging: a weight change with both names empty is not flagged, and a face-name change is.